The main window only has a "Cadastros" menu, so users have no way to open the FIFO (PEPS) stock movement report from the application. They want a "Relatórios" menu next to it with a "Movimentação de estoque PEPS" entry, so the report is reachable from the main window.

The main form's constructor builds a single "Cadastros" ToolStripMenuItem. Its entries, such as Locais de armazenagem, Itens de estoque and Balanças, each open a child form through the abre helper. The new report screen, RelatorioDeMovimentacaoDeEstoquePepsView, exists, but nothing in the menu creates it, so users cannot open it.

A report is not a registration screen, so I put it in its own "Relatórios" top-level menu rather than in the Cadastros list. That also leaves room for later reports. I build it the same way as cadastros: a lambda that calls abre with a new instance of the view. I add it to MainMenuStrip after cadastros so it appears to the right. No other wiring in this file is needed. The view probably loads its own storage locations and data. A test or a manual check should confirm that the menu strip holds both items in order and that clicking the entry opens a new report window each time.